The main-menu tests leave two pieces of user-facing behaviour unchecked. The first is whether the San Andreas launch button actually starts the executable set in settings. The second is whether the startup password prompt shows the tray icon and closes itself only after the correct password is entered. A cancelled prompt must leave the icon hidden. We want both paths covered, so that a regression in launching or in the login flow fails the test run.

The main-menu test class already covers the MultiLaunch entries by pointing a setting at a script, clicking the item, and checking through Ui.MarkingProgram and Ui.Appears that the program ran. I can follow the same pattern for San Andreas. I set Ui.Settings.gtasaexeloc to the full path of a gta_sa.sh script, mark it, click SALaunchTool on SplashScreen1, and assert that the mark appears. Reusing the marking helper pins down that the launch goes to the configured path rather than some hard-coded location. This probably needs a gta_sa.sh fixture alongside editor.sh, which I still need to check.

For the password prompt, I set Ui.Settings.password to "secret" and force NotifyIcon1.Visible to False first, so the assertion cannot pass just because the icon was already showing. I open LoginForm1, click Cancel, and assert the icon stays hidden. Then I reopen LoginForm1, type the correct password, click OK, and assert that the icon becomes visible and that Ui.OpenForm of LoginForm1 returns Nothing, meaning the form has closed. I use the real forms and PerformClick, not the handlers directly, because that exercises the wiring a user hits. A wrong-password case is a possible later addition; for now the test covers cancel and the correct password.